ItemBrowserEventArgs stores its OPC URL list and current server count in fields named x_urls and x_currentServerCount. That breaks the m_ prefix convention used elsewhere in the browse controls. The fields should follow the same member naming as the rest of the namespace so the code reads consistently. Nothing about the class's public behaviour or its properties should change.

Today the class keeps two private fields, x_urls and x_currentServerCount. The OpcUrls and CurrentServerCount getters return them, and both constructors assign them. The single-URL constructor wraps its url in a one-element array, and the array constructor stores the array it is given. The x_ prefix is the only oddity. Other code in this namespace uses names like m_PersistentDoc for members, so I'll rename the fields to m_Urls and m_CurrentServerCount. This matches the prefix and the capitalisation style. The same cleanup is going on in neighbouring files, where a local misleadingly called m_continuationPoint becomes continuationPoint and terse names like t and ct become descriptive ones. The goal is consistency, not new behaviour.

Both fields are private, so no caller can depend on their names. The public properties OpcUrls and CurrentServerCount keep their names and return the same values. The XML doc comment on the count stays as it is, and I won't add a length check against OpcUrls. I still need to search the class for any other reference to the old names so it builds cleanly. A test only needs to confirm that both constructors still yield the expected OpcUrls array shape and the unchanged CurrentServerCount.